Two player journeys in the collection/lobby flow have no end-to-end coverage. The first is opening the challenge from the mission pane, seeing its leaderboard, and playing into an infinity-mode challenge level. The second is the Facebook connect prompt that shows after level five, and the deep link that connects Facebook and pays a coin reward. These flows span scenes, popups and services, so they can regress without anyone noticing. Add integration tests that cover both journeys.

The suite already drives the game through helpers such as Returning, StartAndSettle, Tap, IsOpen, FlowState and Host.Wait, and it asserts on scene names and GameObjects. Neither of these journeys has a test yet. For the challenge, I want a returning player at level 14 to open MissionTab and tap ChallengePlay. That should open HeftysChallengeLeaderboardPopup. Tapping playButton should then load LannodexGameplay with the isInfinity level configuration true and levelText reading "Challenge". Checking all three pins down the popup, the scene change and the challenge-level setup, which is stronger than checking only the scene.

The Facebook journey needs a fake user, so I write facebook-user.json into DataFolder before starting. I'm assuming the Facebook service reads that fixture in tests; that still needs a look. At level 5 other popups may queue in front of the Facebook prompt, so I tap CloseButton up to four times, stopping once FlowState is "Facebook". This avoids hard-coding the popup order. I then assert FacebookConnectPopup is open, cancel it, and confirm the player is not logged in, so the later login can only come from the deep link. Processing "connectFacebook-50" through Sony.Deeplinks should log the player in and add exactly 50 coins to the balance captured beforehand. Comparing against that captured value, not a fixed number, keeps the test stable whatever the starting balance is. Only the tests change.